The local variable holding the custom typeface loaded from "Font/mani.ttf" goes by unclear names across the activities: Abc on some pages, font18 on others. Give it one clear, descriptive name everywhere so the pages read alike and are easier to maintain.

In OnCreate this activity loads the typeface from assets with Typeface.CreateFromAsset and keeps it in a local called Abc. It then passes it to SetTypeface on txt1, txt2 and txt20. Other activities load the same asset the same way, but some of them call the variable Abc and others call it font18. Neither name says what the value is, and the mismatch makes near-identical pages look different. I am renaming the local to font in this activity and in the others.

The rename is purely local. The asset path, TypefaceStyle.Normal, the order of the FindViewById and SetTypeface calls, and the click wiring all stay as they are. I am not moving the font load into a shared helper or cache. The code does suggest one, since every page reloads the same asset, but that would change behaviour and belongs in separate work. There is nothing new to test. The existing pages just have to build and still show the custom font on txt1, txt2 and txt20.